The codebase is cluttered with redundant casts, such as `as GameObject` on prefab instantiation and `(int)` on values that are probably already ints. Clear them out here and across other scripts so the code reads cleanly and compiler or IDE redundancy warnings go away, without changing behaviour.

In PatrolScene, a missing `PatrolBox` is filled by cloning `_patrolBoxPrefab` with `Instantiate(...) as GameObject`. The field is probably typed as `GameObject`, so Unity's generic `Instantiate<T>` already returns a `GameObject` and the `as` does nothing. The same applies to the patrol price, read as `(int)GameInfo.I._patrolInfo[(int)cityType].value.Get()`. That `value.Get()` probably already returns an int, which makes the outer cast noise. I'm keeping the `(int)cityType` index cast because an enum won't index a list without it.

Removing these casts is a compile-checked, behaviour-neutral cleanup. If the prefab field were typed as plain `Object`, or if `Get()` returned a float, the build would fail rather than change silently, so the compiler is the real safety net. Other scripts follow the same clone-a-prefab pattern, and BattleScene has float divisions where one operand is already a float and the other cast is redundant. I'll sweep those with the same care, keeping only the cast that actually forces float division. No new test is needed beyond a clean build and checking that the patrol boxes and the price still appear as before.